The server has several faults. Pressing the button a second time to stop watching does not stop it, and uploads keep being claimed. A file name with a space gets a '+' in the recognition URL, so the service cannot fetch it. A file deleted before its turn, or a status query the service cannot answer, is not turned into the usual error note. Subtitle layout has wrong gap checks, wrong split timings and broken space trimming. I want stop and restart to work, every failure to end in its error note, and correct subtitles.

The stop click only flips the button's text and `buttonClicked`. The scanner started with `Task.Factory.StartNew` loops `while (watch)`, and I see nothing that sets `watch` back to false, so after "Watcher" the loop keeps claiming new uploads. I'll keep a `CancellationTokenSource` on the form and create a fresh one when watching starts. The stop click cancels it. Each scanner copies its token into a local before the task starts and checks it in the loop condition. A restart then gets its own token and an old scanner cannot pick it up. A boolean would be simpler, but a restart could flip it back to true before the old scanner wakes, leaving two scanners. The check sits at the top of the loop, so a stopped scanner finishes its current sleep and then exits without scanning again.

In the upload handler, a file deleted before its turn fails every open attempt like a locked file. `new FileInfo(file).Length` then throws because the file no longer exists, so it never reaches note #2002. I'll read the length as 0 when `Exists` is false, which sends it down the existing #2002 path. In the same place, `HttpUtility.UrlEncode` turns a space into '+'. That is form encoding; in a URL path the server reads it as a literal plus sign. `Uri.EscapeDataString` gives %20. Folder names stay unencoded, as before. The comment example changes to a%20b_zh.wav.

`autosrtResult` only catches `HttpRequestException`. A reply the service cannot answer properly probably fails while the response is being parsed, escapes the loop, and never writes #2006. I'll catch `Exception` there so every failure ends the loop with that note. `srtParse` is `async void`. The try/catch around it sees no throw from it, and any throw goes to the synchronization context, where it probably takes the form down. Making it `async Task` and awaiting it sends those failures into the existing catch. I still need to check `srtParse` for other callers that should await it.

In the sentence-merging branches, the check that the gap to the next sentence is under 1000 ms uses `begin_ms1`, but `begin_ms1` is used as the base that offsets are added to, not a sentence start. It should be `begin_ms_1`, the next sentence's begin time, and I'll fix all four places. When a long sentence is split, the end of the first half and the start of the second read `endoffsets[charNum1 - 1]` and `startoffsets[charNum1]`. Those should use `lastCharNum`, the index where the split actually happens, in both branches that split.

The leading-space trim loops call `Substring(j_2 + 1)` and also increment `j_2`. After one space is removed, the next check lands one character further into the shorter string. A second leading space survives, and a space further in can cut off real text. Dropping the increment keeps `j_2` at 0, so it always tests the current first character. That only ends if the body leaves the loop on a non-space, so I'll check every copy, including the one over `lines`, for that exit. A sentence of only spaces shrinks until the length bound stops it.

For tests, the watch test should click stop, copy in a new upload, wait past one scan interval and assert it is not in today's list. It should then click start and assert the file shows up shortly after. The request test should rename one upload to contain a space and assert that the log has the %20 URL. A status query for an id the service does not know should leave an error file that starts with #2006.